The popup message box has three problems. While text types out, a short closing colour tag such as "[-]" shows up half-typed for a moment. A popup can open with the wrong background still showing from earlier use. A single line shown right after an interrupted conversation can pick up that conversation's portrait and speaker name. Each popup should look clean and correct, whatever happened before it.

The typewriter loop grows `currentMesLabel` toward `mCurrentString`. When the next character is "[", it checks whether a "]" sits seven places later. If so, it adds all eight characters in one step, so a tag like "[ff0000]" never shows partly typed. A three-character tag like "[-]" fails that test and falls through to the normal one-character path, so "[" and then "[-" flash on screen. I'll add a second check: if position +2 holds "]", add three characters at once. The check stays inside the existing `Length + 8` bound guard, so near the end of a string a short tag is still typed character by character. Widening that guard correctly needs more care, and I'll note it.

The reset routine that hides `mClothesSprite` and clears `mMessageLabel` never restores the backgrounds. I'll set `mBackGround[0]` active and `[1]` inactive there. In the single-message entry, `mMessageContainer` is cleared but `mInfoContainer` is not, so stale keys still select a portrait and name. I'll clear it too. A test should type "[-]", including at string end, and open a single message after an interrupted dialogue.